Processes that have no audio policy entry yet are never pinned to the requested audio endpoint. The pin method returns NotApplicable for them right away, so new processes stay on the system default until something else happens. They should get their first pin like any other process. A NotApplicable result should come back only when Windows actually refuses that first set.

Right now, after ReadPersistedEndpoint runs, a result of EndpointReadOutcome.NoAudioPolicyEntry sends the method straight back with AudioEndpointPinResult.NotApplicable. It never tries to set anything. The comment calls this a normal case, but that normal case is a process that simply has no pin yet. It is exactly the process that needs a first pin. Skipping it means a freshly started app never gets routed. So I'll drop that early return and let the NoAudioPolicyEntry case continue into the set path. The Failed outcome keeps its own handling. The "existing" value should just be empty there, so the clear-before-set and unchanged-pin checks should naturally not apply. I still need to confirm that against the code further down.

Windows may still reject a set for a process that has no entry yet. I don't want that to look like a hard failure. In the exception handler, after the existing IsProcessAlive check for exited processes, I'll add a branch. If readOutcome was NoAudioPolicyEntry, it logs at debug level and returns NotApplicable, leaving the process to later session events. A process that has exited still takes the earlier branch. Tests should cover three cases: a no-entry process gets set and verified successfully, a no-entry process whose set throws returns NotApplicable, and a process with an entry whose set throws still reports failure as before.